Two problems show up in the GUI. First, a batch bit-field read returns values that are stale. The values come from the register map as it stood before the device was read, not from the registers that were just fetched. Second, dropping a config file that is locked or unreadable onto the window throws an exception instead of reporting "File Access Failed" in the status strip, which is what the load menu path is expected to do. Both should behave correctly.

In the batch bit-field read, each name is resolved to its bit field in the loop and its register addresses are collected. In that same loop, a BitFieldNameValuePair is added using bitField.Value. After that, the addresses are sorted, the device is read, and each result is written into RegMaps[registerSpace] with SetRegister. Because the values are captured before SetRegister runs, the caller gets whatever the map held earlier. I want to keep the name validation and address collection where they are. I'll move value collection into a second pass over names that runs after the map update and reads RegMaps[registerSpace].BitFields[name].Value. Names were already checked in the first loop, so the indexer lookup shouldn't throw. A test should change the device registers, call the read, and assert that the returned values match the device rather than the old map.

The drag-drop handler calls LoadConfigFile(File.OpenRead(FileList[0])) with no protection, so a file held open with FileShare.None throws. I'll wrap that call and catch only IOException and UnauthorizedAccessException, then write "File Access Failed" as an Alert. That matches the menu path, which in another file is getting its own catch. I'm catching narrowly so that parse errors inside LoadConfigFile still go to its own handling. The test should lock a file, drop it, check the status text, and confirm the device register was left unchanged.